The project now brings in its own types and namespaces whose names match common framework ones such as Math, File, DateTime, Button and ImageList, so unqualified uses inside ValteNex namespaces can bind to the wrong thing or fail to compile. Framework calls like the drag threshold check need to resolve unambiguously again.

The drag start check compares the pointer's distance from startPoint against half of SystemInformation.DragSize, in both X and Y, using Math.Abs. The code sits inside namespace ValteNex.Windows.Forms and relies on a using System directive to find Math. C# looks up names in the enclosing namespaces (ValteNex.Windows.Forms, then ValteNex) before it looks at using directives. So once anything named Math exists in those namespaces, probably a ValteNex.Math namespace or type, Math.Abs stops meaning System.Math.Abs, and the build breaks or the call binds to the wrong member.

I am writing System.Math.Abs out in full at this call site. I considered an alias like the using DateTime = System.DateTime declared inside the namespace in the data classes. For one short call, though, spelling out the full name is the most local fix and keeps the threshold logic the same. The same qualification is already written out in the other files that call Math, File, ListView or Button. A test should confirm that dragging still begins only once both axis offsets reach half of DragSize.